Several shared helpers that this player-side code calls all the time have names that say nothing about what they do. One checks whether game sound is muted, one tells whether an entity is on the ally side, and one returns the transform that buff particles attach to. Anyone reading a sound guard, a movement branch or a particle setup has to look up the helper to follow the logic. These helpers should have descriptive names everywhere they are used, with no change at all in behaviour.

In this class the sound methods `tgk` and `tgn` run their loops over `sxj` only while `AudioGeneralLogicV2.apwa()` is false. The `elect_shot_1` case plays `electShootSound` behind the same guard. The comment in `tgk` says it "does nothing while apwa() holds", which only means something if you already know that apwa is the mute check. One movement branch runs on `swy.udy() && swy.appd()`, where appd is the ally test. The two attack-up particle objects, `tbm` and `tbr`, are parented to `swy.apnw()`, which is probably the player's hips transform. None of these names tells the reader its purpose.

I plan to rename the helpers themselves, to `IsSoundMute`, `IsAlly` and `GetPLHips`, and update every caller. I could instead add descriptive wrappers that forward to the old methods. That would leave two names for the same thing, and new code would keep picking up the opaque one. A plain rename keeps one name. The same pass also covers a few other helpers the wider code uses: the buff store's debuff removal and buff lookup, and the weapon camera-shake getters. The rename reaches well beyond this file. Pets, arrows, black-hole effects, area weapons and the pet's range query all call the mute and ally checks. Every call site has to move at once or the build breaks. The comment in `tgk` has to be updated along with the call, so it doesn't name a method that no longer exists.

Behaviour must not change. The conditions keep their exact form: the negated mute guard, the `udy()` conjunction, and the `EntityData.nvl`/`nvk` wrapping of the ally flag. The main check is that the whole project compiles. After that, a quick play check should confirm three things: muting still silences the shoot and effect sounds, ally-side targeting and collision queries still pick the same side, and the attack-up particles still sit at the same offset on the player.